In the hymn lookup code, variables that hold the result of FindIndex are named `hymn`, `hymnId` or `id`. They actually hold a list position, so they read like a hymn object or an identifier. I want them named for what they are, so the lookups are clearer and easier to maintain. Behaviour should not change.

GetHymnWithIdentifier and GetHymnWithNumber each call Hymns.FindIndex and put the result in a local named `hymn`. They check it against -1 and return Hymns[hymn], falling back to Hymns[0] otherwise. The name suggests a Hymn instance when it is an int position, and that is easy to misread. The same pattern shows up elsewhere in the project: `hymnId` in the daily-verse loading, `id` in GetTodaysHymn. There `hymnId` is especially confusing, because the hymn's Identifier string is being compared right next to it.

I'm renaming these locals to `index`, or `hymnIndex` where `hymn` already names a DailyHymn. I'm keeping FindIndex plus the -1 check rather than switching to Find or FirstOrDefault. That way the Hymns[0] fallback stays exactly as it is, and this remains a pure rename. While in the neighbouring file I'm also inlining the one-off `by` Images instance. No test should change. Existing lookups, including the fallback for an unknown identifier or number, should still pass untouched.